After the menu light finishes turning on, the icons should wait for the configured glow delay and then fade in their glow. Today the icon emission and icon lights start fading as soon as the pause begins, so the delay does nothing. Also, if the player starts the game while the intro is still running, the light flicker kicks in once the intro ends and fights the game-start animation on the menu light. The delay should be honoured, and the flicker should never start once the game has begun.

In the intro, turnOnSequence appends the callback that clears _isBusy, then AppendInterval(glowDelay), then Joins each icon's _EmissionColor tween and each icon light's DOIntensity tween. In DOTween, Join places a tween at the start time of the most recently appended element. Here that element is the interval, so every glow fade begins at the start of the pause, not its end, and glowDelay has no visible effect. The comment about the fades running together is still true; the problem is only where they begin.

I'll read turnOnSequence.Duration() right after the interval and Insert each fade at that time. The fades then start when the pause ends and still run in parallel. I don't want to Append the first fade and Join the rest, because that needs special handling for null entries and for an empty icon list. Insert at one fixed time avoids both.

The second problem comes from _isBusy being cleared before the glow phase, so StartGameSequence can run while the sequence is still going. StartGameSequence calls StopAllCoroutines, but the intro's OnComplete fires later and starts LightFlickerRoutine anyway, which then writes to menuLight during the fall. A new _gameStarted field, set in StartGameSequence and checked in OnComplete, stops that. Killing turnOnSequence instead would also stop the icon fades halfway, which I don't want. A test should check that the icon emission is still at its start value just before glowDelay ends, and that starting the game mid-intro leaves no flicker coroutine running afterwards.